Diagram objects disagree on which DiagramRenderType member means "draw to a System.Drawing.Graphics". Various objects compare against Gdi, Gdiplus, GDI, Graphic or Drawing. The legacy document model needs one consistent name, so that every object renders and drags correctly through the same check.

This ComboBox's Render and RenderMove test ctx.Type against DiagramEditor.DiagramRenderType.Gdi before casting ctx.Context to Graphics. Other objects in the same namespace test against Gdiplus, GDI, Graphic or Drawing for the same purpose. With several spellings for one output type, it is unclear which member the editor actually sets. An object checking the wrong one would silently skip drawing or move feedback. The fix is to settle on one name, Graphics, and make every Render and RenderMove override use it. Mapping the old names onto aliases would keep the confusion alive, so I am not doing that.

In this file the edit is just the two comparisons. The Html branch and the order the comment describes, ComboBox first and base.Render after, stay as they are. The other renderers change in the same way. Whoever constructs DiagramRenderingContext probably needs a look so that it sets Graphics. A test should check that a Graphics-typed context reaches the Graphics overloads of both Render and RenderMove, and that an Html context still reaches the Html path.